In the menu setup code, the positions used for the "locked" overlays on location panels 2 through 5 are named as if they were highlight positions, and so is the z offset that separates each overlay from its panel. Nothing in this block highlights anything: the quads built from these positions are the GEN_LOCATION_PANEL_N_LOCKED meshes. The misleading names make the layout hard to follow and invite someone to reuse them for a real highlight state. The variables should be named for what they position. Rendering and placement must stay exactly the same.

Right now the setup computes a float offset of 0.06 and four Vector3 positions for panels 2 to 5. Each position copies its panel's x and y and subtracts the offset from z. The comment above them already says these are locked overlays, and the positions are passed straight into CreateQuadMesh for the "GEN_LOCATION_PANEL_N_LOCKED" quads, whose transforms end up in GUI_locationPanel2Locked and the others. The names locationPanelHighlightOffSet and locationPanelNHighlightPosition are the only thing that says "highlight". That mismatch is the whole problem, and the odd capital in "OffSet" adds to it.

I'm going to rename the offset to locationPanelLockedOffset and the four positions to locationPanelNLockedPosition, and change nothing else. I also thought about introducing a helper that builds the offset position from a panel position. That would shrink the repetitive block, but it is a structural change that goes beyond fixing the names. Keeping this to a pure rename keeps the review trivial. The value 0.06 and the subtraction on z stay as they are, so each overlay still sits at its panel's x and y and 0.06 lower in z, and the quads never share a depth.

Every use has to be updated. That means the four declarations, plus the CreateQuadMesh calls for panels 2, 3 and 4 that I can see use the old names. The panel 5 locked quad probably uses locationPanel5HighlightPosition further down. I still need to check that call and search the rest of the class for any other reference to the old identifiers, since the compiler will flag any I miss. These are locals inside the method, so nothing outside it should be affected. I also need to confirm that no separate real highlight state elsewhere relies on these names.

There is no behaviour to test beyond making sure nothing moves. A compile confirms the rename is complete. A quick look at the menu, or a check that each GUI_locationPanelNLocked transform keeps its panel's x and y with a z 0.06 below it, pins down that the layout is unchanged.